The version check that runs before login builds each of its error messages into a local variable called checkVersionErrorMessage and then returns that variable on the next line. The same variable is declared again in each branch: the installation problem, the seven combinations of missing NORTAFEN, Progress and Middleware versions. This makes the method longer than it needs to be and adds noise to code people often read when login fails. Please tidy it so each branch returns its message directly. The messages users see, their text and translation IDs, and which message wins in each case must stay exactly the same.

The method ends with return null and is otherwise a series of early exits. First it checks for a problem with the installed NORTAFEN version. It builds a versionErrorCode string, which may get 57 appended, passes it to translation 201 through Language.UpdateParameterForTranslation, and returns a Message with TitleId 25, TextId 201 and ConfirmTextId 24. Next it works out isNORTAFENVersionAtLeast and the matching flags for Progress and Middleware. It then tests the combinations in a fixed order: all three failing (TextId 175), NORTAFEN and Middleware (176), Progress and Middleware (177), NORTAFEN and Progress (160), then each one alone (165, 166, 174). Each branch fills its translation parameters and returns a message.

Every branch declares the same local, checkVersionErrorMessage, assigns the object initializer to it, and returns it immediately. The variable does nothing. It is never inspected, logged or changed before the return. Its name also suggests there is one shared result when there are really eight separate branch locals. The only real content of each branch is the Language.UpdateParameterForTranslation calls and the Message initializer.

I want each branch to return the object initializer directly and keep everything else. I could instead declare one Message variable before the branches, assign it in each if, and return it once at the end. But that would turn the early-exit chain into something that reads like fall-through. A later edit could then let one branch overwrite another's result, and the fixed priority order would be lost. Returning inline keeps the "first matching case wins" behaviour obvious. I also don't want to pull the repeated Title, TitleId and ConfirmText values into a helper here. That goes beyond removing the redundant local and makes it harder to compare each message against its translation ID.

The order of side effects must not change. The Language.UpdateParameterForTranslation calls still run before the message is built, so translation parameters like {$1} through {$6} are in place before anything renders the text. The null-conditional reads of MiddlewareRequest.MiddlewareInfo stay exactly as written. If MiddlewareInfo is null, those calls still get a null string just as they do now. The German fallback texts, including "Fehler", "OK" and the full sentences, must be copied character for character, umlauts included. The TextIds must stay paired with the right text: 201, 175, 176, 177, 160, 165, 166, 174.

Nothing outside this method should need to change. The return type and the null result for success stay the same, so callers see identical behaviour. Since the edit is mechanical, my main check is that each new return carries the same initializer as the line it replaces. That includes making sure no TextId is swapped between the two-version branches, which look very much alike.

A test should go through each branch and check the returned Message's TitleId, TextId and ConfirmTextId, and that Text matches the expected German fallback. It should also confirm the priority order: when all three versions are too low, TextId 175 comes back, not one of the pair or single messages. When every check passes, the result should be null. If the test can see the translation parameters, it should also check that the right values were set under the matching translation ID before the message came back.